Upgrading stored layouts for every user needs one call that writes all of it together: the upgraded layout descriptions, the layouts themselves, each user's layout order and each user's current layout. Without it, the upgrade cannot save other users' layouts and selections in a single step.

Today the layout contract offers per-item operations such as RenameLayout, ChangeLayoutID, ReplaceLayout and DeleteAndOrderLayouts. All of them act on layouts, and none can set another user's order or current layout. An upgrade that converts layouts for all users would have to chain many of these calls. The store could end up half-upgraded if one fails partway, and there is still no way to set per-user order or current layout. So I am adding one contract method. It takes the descriptions, the layouts, a Pair of user id and ordered layout ids per user, and a Pair of user id and current layout id. User id comes first in each pair, and the doc comment says so.

Every implementation of the contract has to implement the new method. The server-backed model's layout service only sends an UpdateRequest for the current user, so it cannot write other users' data. There I throw NotSupportedException rather than silently writing only part of the data. The other implementations still need a check. A test should confirm the server model throws. On a store that supports the method, it should confirm that each user's order and current layout end up stored against the right user id.